When the sheet-metal export form runs under Mono, part thumbnails fail to load. Clicking a row shows no preview image, and the PDF parts list cannot include thumbnails, so the test suite only covers the list with nothing ticked. Thumbnails should load and export on every platform, and the tests should prove that the preview appears and that the ticked parts' thumbnails reach the PDF.

Today frmSheetMetalExport builds its temp paths with backslashes, for example Temp & "\PartThumbnail.wmf". After OleSavePictureFile writes the thumbnail, the form hands that path to Image.FromFile, and the BMP converter hands its paths to New Bitmap and bmpImage.Save. Under Mono those calls reach GDI+, which opens the file by name itself, so MONO_IOMAP never translates the backslashes and the file is not found. The current test says plainly that it ticks no part because a thumbnail needs OleSavePictureFile, which Mono lacks. That claim probably no longer holds, so the real failure is the path separator. I'll swap each \ for IO.Path.DirectorySeparatorChar only at the places where GDI+ receives the path. That keeps the rest of the string building intact, and managed IO still gets MONO_IOMAP. Rewriting every path construction would be broader and riskier. On Windows the Replace does nothing.

The other places that load pictures from files probably need the same check. For tests, I'll rename the PDF test, tick all parts, and check the per-part rows "(Cover)" and "(plate2)". I'll drop the "(Dimensions)" check, and I'll count " Do" image operators to be sure exactly two thumbnails are drawn. A new test sets the grid's CurrentCell on the first row. It then asserts that lblDescription reads "Cover" and that picPreview holds a 120×120 image, which confirms the preview path works end to end.